After deleting a playlist, the menu list often fails to refresh properly. Deleting in place can leave stale rows or a wrong item count. Deleting after going into a playlist and pressing Back can act on the wrong list. Also, after running Find from the queue, pressing QuickList does not bring the queue back. The list and its count should always match the server, and QuickList should show the current queue again.

When a browse reply arrives for a menu that is already on the stack, the code compares `currentMenu.total` with `browse.total` before it points `currentMenu` at `menuData.myMenu[menuStack.Peek()]`. The check therefore runs against whatever `currentMenu` held before, not the cached menu. A cached list can then keep its old items after a delete, and the new pages are appended to them. Even when the mismatch is caught, the items are cleared but `total` and `ItemCnt` keep the old count. The next page probably mismatches again, and the UI reports the wrong number of rows. I will do the lookup first, then compare, and when the totals differ I will store the new total on the menu and set `ItemCnt` from it.

Back restores the title, subtitle and count from the parent menu but leaves `currentBrowseId` unchanged. A delete followed by a refresh then probably reloads the child's browse id, so Back should restore `BrowseId` too. When a new level is pushed, for example for Find results, `isQueueShowing` stays true. QuickList probably takes the queue as already shown, so I clear that flag on push. The test should cover a delete in place, a delete after Back, and QuickList after a Find run from the queue.